The text renderer doesn't fit the code that now calls it. The new dialog, menu and tutorial code selects languages through the `ProjectMage.Language` enum, but the renderer still tests `Game1.language` against the old `LoginState` language constants. That code also refers to alignment and icon-mode names the renderer lacks (`ALGN_LEFT`/`ALGN_CENTER`/`ALGN_RIGHT`, `JUSTIFY_MIDDLE`) and calls a four-argument centred `DrawText`. I want those callers to compile and render correctly. Japanese punctuation, the CJK spacing corrections and the per-language glyph atlases must behave exactly as they do today.

The renderer branches on `ProjectMage.Game1.language` in five places. The single-line `DrawText` swaps ASCII '.' and ',' for the ideographic full stop and comma when the language is Japanese, unless `replaceIcons` is `REPLACE_ICONS_NO_JP_CIRCLEDOTS`. Two later blocks use a correction of 1.2 and an offset of -8 for Chinese, Taiwanese and Korean instead of the default 1.15. A third such block changes only the correction. The glyph loader picks the zh, tw or ko atlas and sets 64 columns for the two Chinese atlases. Every one of these tests compares against `ProjectMage.gamestate.Login.LoginState.LANGUAGE_*` constants.

The rest of the code has moved to a `ProjectMage.Language` enum. `DialogMgr` indexes a string's translations directly by `Game1.language`, so `Game1.language` stays an int that works as a slot index. I will replace each `LoginState` constant with the matching enum member cast to int: Japanese, ChineseSimplified for Chinese, ChineseTraditional for Taiwanese, and Korean. The `switch` statements stay switches on the int, because the cast values are constants. This only works if each enum value equals the old constant it replaces. I still need to check the enum definition against the `LoginState` values. If they differ, the wrong atlas would load, and CJK text would be measured with one factor and drawn with another.

Those spacing blocks have to move together. The draw path's comment says `GetStringSpace` applies the same factors so that alignment matches. If I change one `switch` and miss another, text measured for centring would be misaligned. So I will rewrite all three the same way, keep the 1.2 and -8 values, and leave the Japanese and default paths on 1.15. In the loader, Korean keeps the default 32 columns, as the existing comment says.

The callers also use spellings this class does not have. Rather than rename every call site, I will add `ALGN_LEFT`, `ALGN_CENTER` and `ALGN_RIGHT` as aliases equal to the existing `ALIGN_*` values, so both spellings mean the same alignment. The tutorial's centred prompts pass `JUSTIFY_MIDDLE` as their `replaceIcons` argument, and those prompts should show the player's gameplay bindings. That constant will therefore equal `REPLACE_ICONS_GAME`, not any alignment value. The name reads like an alignment, so its doc comment must state that it is an icon mode.

Callers that draw the big centred game messages pass only string, location, colour and size. I will add that overload and have it forward to the five-argument form with `ALIGN_CENTER`, which ends up with no player and `replaceIcons` 0. That matches the other short overloads, where button icons show their names rather than a player's bindings. It takes a `StringBuilder`, and `DrawText` rewrites markup in the builder it is given. `DialogMgr.GetLocString` already returns a fresh builder on each call for that reason. I will check that no existing overload with default parameters makes a four-argument call ambiguous.

Tests should cover several behaviours. With Japanese selected, '.' and ',' come out as '。' and '、', except under `REPLACE_ICONS_NO_JP_CIRCLEDOTS`. With Chinese, Taiwanese and Korean, the measured and drawn widths use the same factor, so centred and right-aligned text lines up. Loading glyphs for Chinese or Taiwanese gives 64 columns and the matching `glyph_zh` or `glyph_tw` path, while Korean keeps 32. The four-argument `DrawText` places text exactly as an explicit `ALIGN_CENTER` call does. The `ALGN_*` aliases equal the `ALIGN_*` values, and `JUSTIFY_MIDDLE` equals `REPLACE_ICONS_GAME`.